The banner rotation can stall. When the display routine takes the branch that clears the advertisement, showing an empty image and link, it returns without rescheduling the update timer or moving on to the next banner. The timer keeps its old interval, or never stops when only one banner is left, and the same index is retried every time. Whatever branch is taken, the rotation should keep going: reschedule or stop the timer according to how many banners there are, and advance the index with wrap-around.

In this routine there is an outer branch that raises OnDisplayAdvertisementEvent with empty strings, and an else branch for the normal case. Only the else branch does the bookkeeping. It shows the image when the file for m_currentDisplayImageIndex exists under m_tempPath. It then sets m_updateAdvTimer.Interval from DisplayInSecond * 1000 and restarts the timer when m_lastBannerInfoList.Count > 1, or stops it otherwise. Last, it increments m_currentDisplayImageIndex and wraps it to 0 once it reaches Count. Because that bookkeeping sits inside the else, the clearing branch skips it entirely, so the timer state and the index stay frozen after an empty display.

My fix turns the else into an else-if on File.Exists and moves the timer and index handling out of the branch chain so it runs on every path. This keeps the missing-file case working as it does today: nothing is shown, but the timer and index still advance. I could copy the bookkeeping into the clearing branch instead, but that duplicates code that has to stay in sync, so I prefer one shared tail.

The edge cases are on the clearing path. If it fires because the list is empty, Count > 1 is false, so the timer just stops, and the increment followed by the wrap check sets the index back to 0. Nothing is indexed, so that is fine. I still need to check which condition actually guards that branch. If the list could be null there, the shared tail would throw, and I would need a guard. Tests should cover several things: the clearing branch advances the index and sets the timer interval for multi-banner lists, a single banner stops the timer, the index wraps at Count, and an empty list leaves the index at 0 with no exception.